The headless harness can run the game from commands on standard input, but `show` gives no view of the scoreboard, so there is no way to check the throws and frame totals the game draws. `show` should also print the scoreboard as text: each drawn row of throws and totals, with digits, `/` and `X` in order and a `|` between frames. That way scoring can be verified from the output.

The harness builds its font placeholder so that each pixel encodes its own atlas position: red is x/255 and green is y/255. Whatever the game copies into `InGameGUI.instance.scoreBoardTexture` therefore still shows which glyph landed where. I read the board back from that texture and do not hook the drawing code, because the texture is the thing the player actually sees. I hand the printer to `Player.shown` and do not give Player any scoreboard knowledge. I still need to check that Player calls `shown` on `show`.

I walk the rows from top to bottom. A glyph counts only at the pixel whose atlas x is a multiple of 11 and whose atlas y is the glyph's row: 72 for digits with x below 110, or 56 with x below 22 for `/` and `X`. This way each glyph is seen once, not once per pixel. Glyphs no more than 11 pixels apart are joined. A ` |` goes in at every 60-pixel boundary up to 540. Rows with no glyph are not printed. If there is no GUI instance, nothing is printed. A test should run a known game and check the exact lines, including strikes, spares and multi-digit totals.